The password the login server hands out is saved for the next start as plain text in the player prefs file. It should no longer be readable in that file. A password saved by an earlier version must still be read, so existing players can keep logging in.

Today the `Pwd` setter on `PlayerSetting` writes the value straight into `PlayerPrefs` under the `PWD` key and saves. The getter reads that key once, when `_pwd` is empty and the key exists, and returns it unchanged. So the stored string is exactly the password. I plan to wrap the value with `ProtectedData.Protect` in `CurrentUser` scope and Base64 it before `SetString`. On read I reverse that with `Convert.FromBase64String` and `Unprotect`.

For values saved by an earlier version, I catch any exception from the decode or unprotect step and use the raw string. That covers text that is not Base64 and text that happens to be Base64 but fails to unprotect. I won't rewrite the stored value during the read. The next login's setter saves it in the protected form anyway. The file needs `System`, `System.Security.Cryptography` and `System.Text` imports.

The test should write a password through `Pwd` and check that `playerprefs.txt` does not contain it. It should then reset `PersistentDataPath` so prefs load fresh and check that a new `PlayerSetting` returns the password. Finally it should put a plain value under "pdw" directly and check that it reads back unchanged.